When a player command throws anything other than a bad-arguments error, the exception escapes the command loop and the scripted session breaks. Such failures should be reported as an error line and recorded in the engine's error list. Pressing a button by name should also behave like a real press, not only fire the click handler.

The command dispatcher in Player already catches one exception type and prints "error: bad arguments for" plus the command word. Any other exception thrown by a command handler, for example from game code running inside a click handler, is not caught there. It probably propagates out and ends the session. I want a general catch placed after the specific one so that the bad-arguments message stays the same. The general catch adds the full e.ToString() to Engine.Errors for later inspection and writes a short "error: TypeName: message" line. Returning true afterward keeps the loop going.

The button command currently calls b.onClick.Invoke() directly. That skips whatever a real press involves, such as interactable checks or visual state. I'll route it through a Press extension method, which needs to exist or be added in another file. Tests should check that a throwing handler produces the error line and a recorded entry, and that bad arguments still give the old message.